The resource CRUD test builds two throwaway data-access objects just to check whether a record exists. Each one opens its own database connection that is never closed. The test should stop leaking connections, now that connection lifetime is meant to follow object disposal.

Right now the test calls IsCRUDExistByID on a fresh modHCISRes.HCISResCRUD twice, once for the real RUID and once for "RUID-none". The HCISResCRUD constructor opens a connection that stays open for the life of the instance. With the class becoming IDisposable, that connection only closes in Dispose, and these anonymous instances are never disposed, so each check leaves a connection open. I could wrap each call in its own using block. But loNew is already a live HCISResCRUD with an open connection, so reusing it is simpler and opens nothing extra. I still need to check that loNew itself gets disposed by the end of the test.

The assertions keep their meaning. The created RUID should report "Y" and an unknown id should report "N". Now that getRUID always adds the "RUID-" prefix, "RUID-none" looks like a real id, but a Guid-based value should never equal it, so it still works as a missing key.